In the tinnitus module, the view for an individual test signal is only partly wired up. It never draws the signal's response curve, and it does not react when the response changes. Turning the mouse wheel over the signal also does nothing. Users need to see the response curve update live, and they need to adjust the signal with the wheel during tinnitus matching.

Today the code-behind of this signal view only sets DataContext and calls InitializeComponent. It has no handlers. Nothing links the TinSignalViewModel's Response to the ResponseLine element, and the mouse wheel is ignored. My plan is a DataContextChanged handler that unsubscribes PropertyChanged on the old TinSignalViewModel and subscribes on the new one, then refreshes the line. That keeps a replaced view model from holding on to the view. When PropertyChanged reports Response, I rebuild ResponseLine.Points. I create a new PointCollection from the response each time rather than binding, so a null response gives an empty collection instead of leaving a stale curve. A mouse-wheel handler forwards e.Delta to OnMouseWheelAction on the view model.

The XAML probably needs to hook DataContextChanged and the MouseWheel event to these handlers and name the polyline ResponseLine; that still needs a look. The constructor assigns DataContext before InitializeComponent, so I should confirm the handler subscription still catches that first assignment. A test should check that changing Response redraws the line, that a null Response clears it, and that swapping the DataContext stops updates from the old view model.